HomeWebPage cannot be compiled for anything but Android. It uses Android-only code without any guard: Android handler and helper namespaces, the Xamarin.Android.Net import, Android.Webkit.CookieManager for clearing and setting cookies, the native Android WebView to load the communication page, EZWebViewHandler's network-error event and MainActivity's resume event. That blocks building the app for a non-Android target, such as a desktop host that starts the app the way Android does and prints the first page. The page should build on every target, and its behaviour on Android should stay exactly as it is today.

HomeWebPage reaches into Android directly in several places. The constructor wipes all cookies and session cookies through Android.Webkit.CookieManager, after checking DeviceInfo.Platform. It also subscribes ShowNetworkErrorView to EZWebViewHandler.NetworkErrorOccurred. The page hooks _androidResumeHandler into MainActivity.AppBecameActive and unhooks it on the way out. The navigation to communication casts webView.Handler?.PlatformView to an Android WebView and calls LoadUrl. SetCookiesForPlatform drives CookieManager and flushes it. On top of that, the file imports GarreZo.Platforms.Android.Handlers, Xamarin.Android.Net and GarreZo.Platforms.Android.Helpers.

A runtime check such as the existing DeviceInfo.Platform test is not enough. The code still has to compile, and those types and namespaces do not exist outside the Android target. So every Android reference goes inside #if ANDROID, which is how the project's other files are being handled too: EZCanGoBack and EZGoBack, LoginPage's cookie clearing, and MauiProgram's handler registration. I'll keep the platform check inside the guard so nothing changes on Android.

The Helpers import seems unused in this file, so I'll drop it rather than guard it. That needs a compile check to confirm nothing here still resolves through it. The handler namespace and the Xamarin.Android.Net import get wrapped instead of removed.

The guards need care at their edges. In the unsubscribe path, only the MainActivity line is guarded; the null check and the reset of _androidResumeHandler to null stay for every target. The lambda that builds _androidResumeHandler is still assigned everywhere. The MainThread.BeginInvokeOnMainThread call stays, and on other targets its body becomes empty, so the communication page simply doesn't load there. SetCookiesForPlatform turns into a no-op off Android, which means no cookies reach the portal on those targets. I accept that, because nothing else currently loads the page off Android.

Other files have to follow the same pattern so the whole project compiles: LoginPage's Android.Webkit use, EZWebView's back-navigation wrappers, and MauiProgram registering EZWebViewHandler and ImageEntryHandler only on Android. I'll also need to make sure the controls those handlers rely on, such as ImageEntry and IHybridWebView, exist in shared code. The test that matters is a non-Android build of the project that starts the app the way Android does and reports which page opened. On Android, I'll check that cookies are still cleared and set before the first request, that network errors still show the error view, and that resume still fires the handler.